In the Info dialog, clicking the vendor website link or the support e-mail link does nothing useful on a Linux desktop. The current code hands a bare address straight to the process starter, which does not go through the desktop's handler. Both links should open in the user's configured browser or mail program. Afterwards the Info dialog should close normally and the editor should still be visible.

Right now the two LinkClicked handlers in frmInfo pass their target straight to Process.Start. For lblInfo6 that target is "www.vendor.example", which has no scheme. For lblInfo7 it is "mailto:support@vendor.example". On Linux, Process.Start treats the string as a program to run, not as a document or URL for the desktop to open, so it probably just fails. I'll have both handlers start xdg-open with the address as its argument, and I'll give the website a full http:// scheme so xdg-open can route it to a browser. Passing the address as an argument, instead of relying on shell-execute behaviour, keeps the call predictable. It also keeps the handler as the single place that knows the address.

The test in StartTests has to prove that the right addresses reach the desktop opener without launching a real browser. Where no desktop handler is set, xdg-open falls back to $BROWSER. So the test points BROWSER at a small shell script that appends its first argument to a file. It invokes OnLinkClicked on both labels through reflection, then closes the dialog with cmdSchliessen. It pumps until two lines exist, because each xdg-open runs as its own process and may finish in either order. That is also why it sorts the lines before comparing them. Finally it checks that the editor is still visible.